On the asset activity provider page, an admin cannot give access back to a salesman whose access was removed earlier. The salesman shows up among the users to pick. After ticking the box and clicking Assign, nothing happens, and the salesman never appears as allocated. This is because an old "Accessprovided" row already exists for them. Re-granting access after a removal should work: the salesman should show up checked in the allocated list after Assign.

Right now btnAssign_Click skips any checked user who already has an AssetActivityDetails row with the Accessprovided activity id. That id is read from ViewState, because the field is empty on a postback. The check is meant to stop double clicks from adding duplicate rows. The problem is that it ignores history: once a user has ever been provided access, a later AccessRemoved row does not matter, and the page refuses to provide access again. I want to narrow the check so it only counts a provided row when no AccessRemoved row for the same user has a higher Id. I'm comparing on Id rather than DateTime because two rows inserted in the same second could tie on DateTime. Id ordering is probably good enough as the insertion order here. To do this I have to look up the AccessRemoved activity id by name in the click handler itself. Like strAccessprovided, it is probably not populated on a postback. I'll also update the summary comment.

The edge cases are these. A removed-then-provided sequence still blocks a duplicate. Clicking twice still adds only one row. A user with only a removal and no provide gets a new row. For the test, I'll seed a salesman under Admin with a provided row followed by a removed row. Then I open the page from the menu, find their chkUser box by value and label, post btnAssign, and assert that they come back as a checked chkUserAllocated entry.